During a battle, damage popups only reach the debug log, and nothing appears on screen. When the battle shows popups for a hit, each number should be drawn by the battle's damage display. This matters because players get no visual feedback on damage or compatibility.

Right now the popup-showing method in this namespace just loops over the popups and writes a "[Popup]" line per entry with type, number and compatibility. The battle manager has no handle on a damage display, so nothing is drawn. I'll give it a settable DamageGUI property next to SupportManager. The setup code that creates the manager loads the DamageGUI from the "gui/battle/scenes" bundle, preloads popups for the unit count, and assigns it. After logging, the method forwards the whole popup list with SpawnPopup(null, popups). I keep the null check because the GUI loads asynchronously and other scenes or tests may build a manager without one. The null first argument probably means there is no specific target position, so SpawnPopup's handling of that overload still needs a look.

The log stays, so the test can compare the "[Popup]" log count with the GUI's ActiveCount after BattleStage loads. Entries that hit the cap, logged with "上限数", are subtracted, and the expected count is one higher than the difference.